The title scene has no test coverage today. The tests can already build the loading scene, but they have no way to set up the title scene with the objects it looks up by name. That leaves the first-launch language choice, the first-gift popup, the server gift list, and the no-server path untested. Tests should be able to stand up a working title scene and drive it by tapping OK on its popups.

The test base class already provides BuildSound and BuildLoading. BuildLoading makes sure AssetBundleManager._assetBundle exists before it creates anything. The Title script, like the other scene scripts, probably finds its objects by name. So a title test needs the scene's objects in place first: title_bg with a Renderer, MaterialHolder, OlympicsIAPAndroid, the sound manager, a UIPanel for each logo, line, loading and fade panel, and the three popups. Each popup needs its "ok" button and its text children. I'll add a BuildTitle helper beside BuildLoading and follow its pattern, creating the bundle only if it is missing and returning the Title component.

The language popup needs a cm_pause_popup, and its ok button must be wired to set_btn_ok. Otherwise a tap in the test does nothing. The gift-list popup gets the new cm_giftlist_popup component plus name_text and pay_text. That component wires its own ok button in Set_StartGiftStep, so the helper does not wire it. The name "gift_list_poup" is misspelled, but the game looks it up under that exact name, so the helper has to keep it.

The tests should pin down these behaviours. With PlayerLanguage set, the language popup is skipped. Without it, the popup waits for OK. The first-gift popup shows the current star count. A server gift is added to the save before moving on to menu_main. With no server, the scene still reaches AddCharacter after two login warnings. A refused gift list is retried once.